The doc comments for the temp-storage helpers still name the old expression functions temp(index, val) and get(index). Users writing expressions call these as WR(index, val) and RD(index). The docs need to say so, so that anyone reading them writes formulas that actually parse.

In the Expr class, TempSet stores val into TempVar at the slot given by TempIndex(index) and returns val. TempGet reads from the same slot. Both remarks, and the inline comment in TempSet, describe the expression-level call forms as temp(...) and get(...). Those names no longer match what users type. The reader op's summary already speaks of WR, so these comments are the stale ones. I only correct the documentation. The behaviour stays the same: TempSet still returns the stored value so a WR call can be nested in a larger formula.

Nearby comments need a matching pass. The comma-operator note should mention WR's side effects. The reader's summary should state that keys go through TempIndex, which truncates them, so 0.1+0.2 and 0.3 land in the same slot. The PWM comment should list its arguments as (x, duty). Since nothing functional changes, no new test is needed. An existing test that WR(i, v) returns v and that RD(i) reads it back would confirm the names in the comments are right.